Several parts of the desktop app need shared string values that the central constants class does not provide. These include the circuit ID of a congregation that is in no circuit, which the public speaker sharing screen checks for, and the backup file extension. Others are the technical support address, the file names for map uploads and deletions, and the keys of the congregation's map overlays. The component and operation names used in diagnostic logging are also missing. Each value should be defined once, under a clear name, so every caller agrees on it.

The constants class already mixes two styles. Identifiers such as PERSON_ID_NONE and PERSON_ID_CIRCUIT_OVERSEER, and extensions such as CSV_FILE_EXTENSION and CONST_DOT_JSON, are compile-time `const` members. The local data file names, USER_ACCESS_FILENAME, SHARED_PERSONS_FILENAME and DATA_TIMESTAMPS_FILENAME, are `static readonly`. Nothing here covers the values the sharing, map, backup and logging code now needs, so each caller would carry its own literal. Once two literals drift apart, a comparison fails quietly. A congregation outside any circuit, for example, would no longer be recognised as one.

I place each new value next to its closest relatives and match their style. The empty circuit number "0000-0000" becomes a `const` beside the person-ID sentinels, because it plays the same role: a marker meaning "not assigned". The backup extension ".zip" and the support address go with the other `const` strings near CSV_FILE_EXTENSION. The map upload and delete file names, the data-version separator "_", a plain dot, and the decryption-failure sentinel join the `static readonly` file-name block. The two map overlay keys go there as well. I considered turning the log component names and the missing-data operation names into enums. I keep them as strings in two nested static classes, LogEvent and MissingExpectedDataIssue, because the logging code writes these as plain text. Nesting them also keeps the call sites readable without adding more flat names to the outer class.

The values themselves are the risky part. Each one has to match what existing code or stored data already uses. GUID_EMPTY must be exactly the string EncryptionHelper's Unprotect methods return on failure, "RESULT_WAS_EMPTY", or checks for a failed decryption will never fire. MY_DATA_VERSION_SEPARATOR must be the separator FileReader puts between a file name and the data version. If it differs, versioned files stop being found. The circuit number must match however an unassigned circuit is stored. I still need to check how the sharing view model compares appContext.CongregationSchedule.CircuitID with it. The log component strings should probably keep whatever text already appears in existing diagnostic logs, so old and new entries group together. The two overlay keys must differ from each other, because the map addresses its layers by key. I leave the existing overlap between CONST_DOT_CSV and CSV_FILE_EXTENSION alone. Merging them is a separate cleanup.

The callers also have to change. Anywhere these literals are currently typed inline should switch to the named members: the sharing screen's circuit checks, the map upload and delete handling, backup creation, logging calls, and the support contact text. I still need to look at each of these places. A mismatch there would not break the build; it would only show up as wrong behaviour.

A test should check the values that other components depend on, rather than restating every string. It should confirm that EncryptionHelper's failure result equals GUID_EMPTY. It should confirm that FileReader's versioned file name is built from the base name, MY_DATA_VERSION_SEPARATOR and the version. It should also confirm that a congregation whose circuit ID equals EMPTY_CIRCUIT_NUMBER is treated as being in no circuit.